The form keeps three localized status strings in fields called sb1, sb2 and sb3. The names give no hint of which message each one holds, so anyone reading the code that updates label1 has to look up the loaded string codes to know what the user sees. The fields should have names that say what each message means.

In the constructor, sb1, sb2 and sb3 are filled from sUlg with codes "462", "463" and "464". Later, label1 is set to sb2 plus the database name when bDirect is true. When bTable is true, label1 gets sb3 plus the database name and the form closes. The comment there calls sb3 the "already exists" text. The numeric suffixes carry no meaning. That is why that comment had to explain sb3 at all.

I'm renaming the fields to transliterated Russian words in the project's Hungarian-ish style, matching names like sTekKodLang and sNzvBaza. sb1 becomes sbSozdanie ("creating"), sb2 becomes sbSozdana ("created") and sb3 becomes sbEst ("exists"). Behaviour stays exactly the same: the same codes, the same concatenation, the same close. Since the fields are private, only this file needs updating. I still need to confirm that every use of sb1 within it is caught, since it doesn't appear in the label1 updates I've been editing. No test is needed beyond a build.